The Washington capital-gains and related screens sit in the generic NorsaVo.ZentaNex.EvvaLio namespace, mixed in with other state code. They also open the scratch pad through an older dialog class. The WA screens should live in their own WA namespace and use the state-specific scratch pad dialog, so that state code stays separated.

Right now OLTSTWACGGenInfo is declared in NorsaVo.ZentaNex.EvvaLio. Its scratch-pad handler builds a frmZentaNexScratchPad from NorsaVo.TalviRel. It passes "wa", ScreenName, IndexKey, DataField, FormNo and Page, calls ShowDialog, and then checks gblnNeedToCallCalculation. I move the class into NorsaVo.ZentaNex.WA. I also swap the dialog for jalriFenStateScratchPad, which probably also lives in TalviRel. The file already imports that namespace, so the unqualified name should resolve. The constructor arguments and the gblnNeedToCallCalculation check stay exactly as they are. That only works if the new class keeps the same six-string signature and the same public flag, and I still need to confirm this.

Renaming only this file would break the build. Every WA control has to move together, including designer partials such as OLTSTWACGBank, OLTSTWACGPYMT and OLTSTWADemoRace, so their partial halves still match. References written as EvvaLio.OLTSTWAFrmFunction, the frmOLTSTWAOverride usages and any using directives need the new namespace. Designer resources and any reflection- or string-based lookups of the type name also need a look. A build plus opening the scratch pad from this screen should show the dialog and trigger recalculation when the flag is set.